The material tween helpers are cluttered with `@property` everywhere they pass the shader property to the material's setters for colors, floats, ints, vectors, texture offset and scale, and textures. `property` is not a reserved word in C#, so the `@` adds nothing. It makes readers wonder whether something special is going on, and it doesn't match how the rest of the tween code names things. I want these helpers to read as plain, idiomatic C#, in step with the other naming cleanups in the tween components, with no change in how any tween behaves.

Every helper in this static tween class follows the same shape. It builds either an `EaseTweener` or a `PathTweener` (the latter sized from the path or texture array) and registers an update callback. That callback either interpolates with `Color.LerpUnclamped`, `Mathf.LerpUnclamped`, `Vector4.LerpUnclamped` or `Vector2.LerpUnclamped` or, for textures, picks an entry from the texture array, and writes the result through the matching `Material` setter. The shader property name is always passed to that setter as `@property`.

The `@` prefix is C#'s verbatim-identifier escape. It only matters when a name collides with a reserved keyword, and `property` is not one, not even a contextual one. So `@property` and `property` resolve to exactly the same symbol. Whether the parameter is declared with or without the `@`, the compiler binds both spellings to the same parameter. That makes the prefix pure noise. It also misleads, because a reader reasonably assumes it is there for a reason and goes looking for one. The fix is to write the plain name at each call site. The parameter declarations in the method signatures still need a look, so they can drop the `@` as well if they carry it. That keeps declaration and use spelled the same way, even though either spelling compiles.

I could rename the parameter to something like `propertyName` instead. I'd rather not. The parameter name is part of the public surface for callers who use named arguments, and `property` already describes the value well. Dropping only the escape keeps the signature identical for any caller, named or positional. The goal is a cosmetic cleanup, not an API change.

This sits alongside similar readability work elsewhere in the tween components. The reflective and delegate-based tweeners cast `@delegate` into a local called `method0`, and those locals become `action` in one component and `setter` in the other. The shadow tween component's `ft` local becomes `tweener`. The `@delegate` spelling stays in those files, and rightly so: `delegate` is a real keyword, so the escape is required there. The rule I'm applying is to keep `@` only where the language needs it. I'll search the rest of the tween namespace for other needless verbatim prefixes so the cleanup is consistent. I won't touch any escape that guards a keyword.

Nothing about runtime behavior shifts. Each lambda captures the same parameter, calls the same setter overload, and computes the same interpolated value. The ease, loop, delay and inversion options still live on the returned tweener, and nothing in these methods sets them. The interpolation, the path indexing and the `Mathf.Min(from, to)` texture selection all stay exactly as they are. I'm deliberately not touching logic in this pass, so the change stays easy to review and trivially safe to revert.

Verification is mostly that the project compiles cleanly with no new warnings. Any existing tests should pin down that a material tween still writes to the named property. For example, a color tween should leave the material at the target color at the end, a float path tween should hit each waypoint, and a texture-sequence tween should assign the expected texture. If those tests pass unchanged, the rename has done exactly what it should: improved readability with no difference in behavior.